The same busy-wait loop that pumps Windows Forms messages for a fixed number of seconds appears in two places: inside Probe and in a RenderSurfaceTests test. Keeping two copies invites drift. I want one shared way to pump messages for a given duration, used by both places.

Right now Probe shows a form hosting a Surface and then spins until two seconds pass, calling Application.DoEvents on every iteration. The dispose test in RenderSurfaceTests does the same thing for one second after disposing a Surface, and then asserts that Flag is false. The two loops differ only in their duration, and the test's loop has no reason to be a separate copy. I'll pull the loop into a public static method on Probe that takes the number of seconds. Probe itself calls it with 2 and the test calls it with 1, so each call site keeps its current timing. I'm putting it on Probe rather than in the test class because Probe already owns the form-hosting logic and the test already refers to Probe.Surface.

The method stays static so the test can call it without creating a Probe, which is probably a MarshalByRefObject because it gets built in another domain. Each wait still goes by wall-clock DateTime.Now, just as before. No test assertions change. Both Probe's returned Paints/Timed values and the dispose test should come out exactly as they do now.